On the level-up game-over screen, the shared screenshot still shows the button group, even though the buttons are supposed to be kept out of the picture. The shared image should show only the result screen. The buttons must still come back for the player afterwards.

The share handler saves the button group's local position in temp, probably moves the group out of view earlier in the method, and calls Application.CaptureScreenshot. It then puts ButtonGroup straight back at temp and starts ShowShare, which waits 0.1 seconds and raises the share notice. As far as I understand CaptureScreenshot, it does not grab the frame at the moment of the call but at the end of the frame. So the buttons are already back when the image is written. Restoring them later is the fix.

The restore should go inside the ShowShare coroutine, after the wait and before UINoticeStatus.Share is raised, so the capture frame is over and the buttons are back when the share notice opens. That means passing temp into ShowShare as a parameter. The same pattern is in GameOverCounttingView and needs the same change. A test should check that ButtonGroup is back at its saved position after the share coroutine runs.